Several bool dependency properties on the group chat invite view model (NonBELVIFENConfig, ExternalDomain, HistoricalMessage) are registered with a null default. The doc comment already warns that reading one before it is set fails, and callers have to remember to assign them first. The same pattern appears in other controls and data classes. Each of these properties should have a proper default that matches its declared type, so the view model can be created and read safely before any binding or code assigns a value.

Right now the three bool properties on GroupChatInviteControlViewModel are registered through FrameworkPropertyMetadata(null), although their type is bool. The comment above them admits that reading one before it is set fails on the unboxing cast. WPF also checks a metadata default against the property type, so a null default for a value type is probably rejected as soon as the static field initializes, not only when the value is read. Either way, any code path that reads these flags before they are assigned depends on luck and on ordering.

I want the default to be false for all three. I could make them bool? instead, but the declared type is bool, and the accessors and bindings probably expect a plain bool, so changing the type would spread further than needed. Forcing every constructor or caller to assign the values first is the workaround the comment describes, and it is easy to forget. A false default makes sense for these flags, and it does not change behaviour wherever the value is already assigned explicitly. The doc comment needs to say the default is false and drop the warning. The neighbouring availability property already defaults to true, so I leave it alone.

The same mistake appears in other classes: ContactBoxBase, InstantMessage, AudioVideoToggleControl, Line, Media, ServerHealthInformation and SubConversation. They get type-correct defaults in the same pass, and their comments are updated to match. A test should build the view model and read each of the three flags without setting them first. Each read should return false and nothing should throw.